The tool has two rough edges. When the scene has no video tracks, it shows an error message but the window stays fully usable, so the user can still press buttons that have nothing to work on. When the custom-parameters box holds a malformed number, generation fails with an unhandled parse error. Either case should give a clear message and leave the tool unable to act on bad input.

During setup, if no video track is found and pMovieObject stays null, the code only shows the "There are no video tracks on the scene." box and carries on. Every later action probably assumes pMovieObject is set, so I'll also set IsEnabled to false on the window. That greys out the controls instead of adding a null check to each handler. In the generate path, tbCustomParameters.Text is split on commas, and when there are exactly five parts each one goes through long.Parse, int.Parse or double.Parse. One typo throws a FormatException or OverflowException. I'd rather use TryParse and, on any failure, show "Invalid custom parameters." and return before any generation starts. That is clearer than wrapping everything in a try/catch.

The frequency must keep parsing with CultureInfo.InvariantCulture so "0.5" means the same on every locale. The TryParse overload needs explicit NumberStyles, and Float | AllowThousands matches what double.Parse accepts by default. Tests should check that bad or overflowing values show the message without throwing, that "0.5" parses as 0.5 under a comma-decimal locale, and that a scene with no video leaves the window disabled. Input that doesn't split into five parts still falls through unchanged.